Every mini-game scene builder builds the same intro panel and the same manual panel by hand. The intro has a title, a start button and a manual button. The manual panel has a text and a close button. Only the strings and the manager callbacks differ between games. This duplication across the quiz, naengmyeon, bongseonhwa, neolttwigi, kimjang, spot-the-difference and songpyeon scenes makes layout tweaks tedious and easy to get inconsistent. I want these panels built in one shared place, so a change applies to every game at once, with each scene looking exactly as it does now.

Right now each scene, including the QuizKing one, calls b.Ui("Intro", canvas) and then adds a Title text at (0, 200), a StartButton at (0, -100) wired to "OnStartButton", and a ManualButton at (0, -250) wired to "ShowManual". The manual panel is b.Ui("Manual"), plus a ManualText at (0, 0) with width 1400 and a ManualCloseButton at (0, -300) wired to "HideManual". The only inputs that vary are the title, the manual text and the manager. So I'll put two builder methods beside Ui, Text and Button: Intro(canvas, title, manager, startMethod, manualMethod) and Manual(canvas, text, manager, closeMethod). Each returns the panel GameObject so the introPanel and manualPanel wiring keeps working.

I'm passing the method names rather than hardcoding them. That keeps the call sites explicit, and a game with different handler names can still use the helpers. The game-over panels differ too much from game to game, so they stay hand-built. The helpers must keep the same child object names and coordinates, because the game managers or tests may look panels up by name. A test should build one scene and check that Intro/Title, StartButton and ManualButton exist and are wired to the right handlers.